The Buff responder still names its module and message ids in the old BuffCMD style, while the Chest, Conn and Cosmetic code now uses the shared module/command naming. Bring the Buff responder in line so the networking code reads one way, without changing any id sent or matched on the wire.

Right now BuffResponser returns BuffCMD.MOD_ID as its ModId and registers OnAddBuff, OnRemoveBuff and OnBuffTimeChange under BuffCMD.S2C_BUFF_ADDED, S2C_BUFF_REMOVED and S2C_BUFF_TIME_CHANGED. The neighbouring responders now take their module from ModuleConst and their commands from a per-module constant set, each cast to int. I could leave Buff as it is, but then it would be the only responder still naming ids the old way. Renumbering the ids is not an option, because the server decides them.

So I'll add a small Buff command holder whose Add, Remove and TimeChange are defined as the existing BuffCMD values. That keeps the numbers the same by construction. The (int) casts do nothing on plain ints, but they match the other responders. The one real risk is ModuleConst.Buff: it has to equal BuffCMD.MOD_ID, and I still need to check that. A test should assert that ModId and the three handler keys equal the old BuffCMD numbers, and that each key dispatches to the right handler.